The guild donation chat item picks its list prefab through a type nested inside the guild chat base class. Guild chat item kinds should come from one shared, namespace-level definition, with the donation value unchanged, and this file should drop its stale imports.

OnEnable starts the refresh timer and then calls SetDataType((int)GuildChatBase.Type.ChatTypeDonation). That integer is the item's DataType, and the list uses it to choose which prefab to show. Today the number lives inside the chat base class, while the other guild chat controls pass their own values to SetDataType. I want one enum in the GuildChat namespace that covers chat, notification, friendship war, donation and request to join. This control can use it without another import, because it already sits in that namespace. The donation value has to be exactly the number the subtype map uses, or donation items will pick up the wrong prefab.

The same pass removes the Logger, Struct, ChatModels and BattleShipTabContent imports. They are probably unused here, but I still need to check that the file compiles without them. Any other references to GuildChatBase.Type elsewhere also need to be found and switched over. A test should check that a donation entry still gets DataType 4, renders with the donation prefab, and still refreshes its donation timer.